The config manager contains two copies of the same INI-file handling. One is the single-file load path and the other is the save-all path. Each opens an INIParser on the file, walks every registered setting under its section key, and closes the file. The duplication makes the two paths easy to drift apart. I want that loop kept in one place, with loading and saving behaving exactly as they do today.

Right now the load method looks up the config file by key and, if none is registered, logs a warning and returns. Otherwise it creates an INIParser, opens configFile.Path, calls ReadIni(ini, entry.Key) for each entry in configFile.Entries, and closes the parser. The save method loops over configFiles.Values. It skips files with a null Path, and it also skips a file when force is false and no entry reports HasChanged. For the files it keeps, it repeats the same open, iterate and close sequence with WriteIni. The only real difference between the two is the per-setting call.

I'll pull the shared part into a private static helper. It takes the ConfigFile and an Action<IGameSetting, INIParser, string>, which means adding a using for System. Each caller passes a lambda that calls either ReadIni or WriteIni. A plain mode flag or enum would also work, but a delegate keeps the helper unaware of which operation it is doing. While I'm in the save loop, I'll flip the skip-with-continue into a positive condition: Path is not null, and either force or some entry has changed. By De Morgan this is the same test, so the same files get written.

Tests should pin down two things. A forced save should write every file that has a path. An unforced save should write only files that have at least one changed setting. Loading an unregistered key should still only log the warning.